The mediators in the view layer don't agree on one lifecycle contract. Some override OnInitialize, OnHookingComplete, OnMediate and OnDestroy and register with a static NotificationCenter. Others use HandleNotifications, DoHandleNotification, OnMediatorReady and OnMediatorRemoved with AddInterests and SendNotification. This playfield mediator is one of the first kind. It should move to the single mediator contract the rest of the view layer is switching to, including how it declares interests and reaches proxies. Its behaviour must stay the same. Having one lifecycle makes mediators easier to write and review, and it removes the dependence on the static notification hub.

Right now this mediator registers four notification IDs through NotificationCenter.RegisterNotification in OnInitialize: playfield active changed, Unity default custom event, offer created, and user update manager entry. OnHookingComplete creates the view component, initializes the behaviour, builds the QueuedTreeExecuter and reads the current playfield from this.Facade.RetrieveProxy. OnMediate forwards notifications to the tree executer and drops them if the executer is still null. OnDestroy unhooks ZoneSelected. Other mediators are moving to RegisterNotificationInterests, HandleNotification, OnRegister and OnRemove, with interests declared through GetView().RegisterMediator. Once the old virtuals are gone from the base, this class will stop compiling, since its overrides will be left orphaned.

This is mostly a rename with the bodies kept intact. The four interests become GetView().RegisterMediator calls, one array per ID, the same way the sibling mediators do it. A single call with all four would also probably work, since the HUD mediator passes several IDs at once, but separate calls keep the change mechanical. The proxy lookup becomes this.GetProxy<PlayfieldProxy>(). It needs checking that the new base exposes GetProxy with the same semantics as Facade.RetrieveProxy.

The null check on treeExecuter still matters. The doc comments suggest interests may be registered before OnRegister runs, so an early notification could arrive before the executer exists, and the guard should stay. I also need to check that the base never calls OnRemove without OnRegister having run first. If it does, OnRemove dereferences playfieldViewComponent and could throw, exactly as OnDestroy could today. The XML doc comments still name OnRegister and OnInitialize, and those names need a look now that the hooks are renamed. A test should register the mediator and confirm three things: that each of the four IDs reaches HandleNotification, that Playfield is taken from the proxy in OnRegister, and that removing the mediator unsubscribes ZoneSelected.